The ProcessActor editor form, and the other editor forms, invoke the parent's OnValidSubmit callback without waiting for it. Submit handling therefore ends before the parent's save finishes, and any exception from that save goes unobserved. Submitting should wait for the parent's handler to complete and surface its errors.

Right now HandleValidSubmit in the ProcessActor form is a synchronous void method. It calls OnValidSubmit.InvokeAsync(EditorDataItem) and drops the returned task. The form's submit path returns while the parent's handler may still be saving, and a fault in that task is never observed here. The existing comment says exactly this. The fix is to make the method async Task and await the invocation. Other methods are already async in this file, as HandleChangeMode and the delete path are. It is probably wired to the EditForm's OnValidSubmit, which should accept a Task-returning handler, but I still need to check that binding.

The same fire-and-forget pattern appears in many sibling forms: FAQ, ProcessTask, EmailTemplate, GuestMessage, EmailLayout, Role, Process, Category variants, Language, City, and BlockIP. I'll change them all the same way. In the forms that clear photoAttachments after the invocation, the clearing now happens only after the parent finishes. Comments describing the unawaited behaviour need rewording to match. A test should show that HandleValidSubmit doesn't complete until the parent's callback has completed, and that an exception thrown by the callback propagates out of it.